The text-driven game host only lets a script click, hover, type into input fields, press keys and feed a microphone file. Several kinds of interaction the game needs can't be driven at all. There is no scrolling and no dragging. A pointer can't be held down on an on-screen button the way a finger would be. Sliders and dropdowns can't be set, and a missing microphone can't be simulated. The screen printout also hides things a test needs to check: slider ranges, dropdown options, playing audio, sprite images, and whether a toggle can be clicked at all. Clicks also land on objects that Unity's raycast would never hit. Scripted tests should be able to do and see all of this.

Today the command loop treats `hold` and `release` purely as keys through `ParseKey`. `mic` either sets `Microphone.InputFile` or clears it, so there is always a device. `Type` only writes into the focused or sole `TMP_InputField`. `Click` finds a target and fires pointer down, up and click on it whatever its graphics say. The screen dump prints a slider's value, a dropdown's current option, and toggles without any hint of hittability. It prints nothing for audio or images. Tests for song selection, the sheet player and the finger tutorial need to act on and see all of these.

For `hold` and `release` I keep a single command name and decide by the argument. Paths always contain a '/', so anything with one is a pointer target. A single digit, or a name without '/' that `Enum.TryParse` accepts as a `KeyCode`, stays a key. One consequence is that a bare label which happens to be a key name, such as "Space", is read as a key. To hold a button like that, a script has to use its path, and the header comment says so. The held pointer lives in a field so that it outlasts `wait` commands. `release` sends pointer up to whatever took the press, with no click, as lifting a finger off a button does. A `hold` of an unknown target does nothing.

`drag PATH-OR-LABEL DX` splits the target from the distance at the last space, so labels with spaces still work. It then mimics the input module: pointer down, begin drag, twelve frames of moving the mouse DX pixels across, with a drag event each frame, then end drag and pointer up. Twelve frames of 1/60 s give the 0.2 s the comment promises. If nothing handles begin drag, the later `Execute` calls get a null target. I still need to check how `ExecuteEvents.Execute` treats null in this engine. `scroll` just hands the notch count to `Engine.Scroll`.

For clicks, I add a `TakesRaycasts` check. If an object has graphics and none of them, on itself or its active children, has `raycastTarget` on, Unity would not hit it. So the click is refused with a printed "[Host] takes no clicks" line instead of succeeding falsely. An object with no graphics still counts as hittable. Toggles print "(takes no clicks)" by the same rule, so a test can see why a click did nothing. For the "mic" command, "none" sets `Microphone.HasDevice` false. `Start` must reset it to true so one test can't leak a missing device into the next.

Setting values goes through `type`: if the selected object, clicked just before, is an active and interactable `Slider`, the text is parsed invariantly as its value. If it is a `TMP_Dropdown`, the option with exactly that text is chosen, and an unknown option prints "no such option" rather than falling through to an input field. Assigning `value` fires the same change events that dragging or picking would. The screen then shows the slider's min..max, all dropdown options joined by " | ", playing `AudioSource`s with clip name, time, volume and mute, and `Image`s with a named sprite. These cases sit before the generic clickable case so they don't get swallowed by it.

Tests should pin down the following. A held on-screen button stays pressed across waits and gets no click on release. Drag moves a scroll view by roughly DX. `mic none` makes the game report no device, and the next `Start` restores one. Typing into a clicked slider or dropdown changes the value, and a bad option prints its message. Clicking a non-raycast object is refused. The new screen lines show up in the expected format.